The grid manager, the booster modes, the tutorial manager, the bot and probably other gameplay code reach the scene singleton through a class called `SelreBexceneManager`. It is an unclear, hard-to-read name for the object that owns the chef controller, the grid manager, the environment system and the gameplay screen. Every caller should refer to this scene manager as `GameSceneManager`, so that the code reads plainly and new work names it consistently. Gameplay behaviour must stay exactly the same: scoring, chef lookups, swapper and picker flows, tutorial hooks and bot evaluation.

In this file the grid manager goes to `SelreBexceneManager.SharedInstance()` every time it needs scene-level state. Scoring uses `mChefController.GetChefObjectFronIngredient` to find the chef for the first matched cell. It does the same for each booster-selected cell and each extra-list cell whose `CELL_INDEX` is not `IngredientsType.eNone`, adding the chef's `CHEF_HIT_POINT` or 50.0f when no chef is found. The swapper setup hides all chefs through the same singleton, reads `GAME_PLAY_SCREEN.getInGameBoosterUI(InGameUIDisplay.eSwapper)` into a local, and `hideBoosterUsageUI` calls `GAME_PLAY_SCREEN.hideBoosterUsageUI(true)` inside a try/catch that logs when the screen is probably null.

Nothing here is broken in logic. The only need is the name: the singleton should be `GameSceneManager`. I will rename the class and rewrite each reference, including the local `gameScene` variable's declared type, rather than keep a forwarding alias or a subclass under the old name. An alias would leave two names for one object and keep the unclear one in circulation. A thin wrapper would also risk a second `SharedInstance` and two separate instances. Members such as `mChefController`, `GAME_PLAY_SCREEN`, `OnPickerUserd` and `PostMatch` keep their names. Their odd spellings are outside this task, and renaming them would widen the change.

The same rename has to land everywhere at once or the build breaks. That means the other partial of `RYGridManager` (the picker and swapper coroutines), `RYTutorialManager`, `RYBOT`, the class declaration itself, and whatever other callers a project-wide search turns up. Because this is a Unity `MonoBehaviour`, I still need to check whether the class name matches its script file name, and whether scene or prefab references depend on the script binding. Renaming the file along with the class should keep the script reference tied to the file rather than the name. Reflection, string lookups or `GetComponent` by name would need a separate search. Null handling stays exactly as it is: the null check on `gameScene` before reading the swapper UI position, and the catch around `hideBoosterUsageUI`.

Tests should confirm the rename changes no behaviour. The project must compile with no remaining references to the old name. Match scoring should give the same totals, including the 50.0f fallback when no chef is found. The swapper ring should still appear and hide the chefs, and picker use should still call the scene's picker and post-match hooks. Tutorials 355, 388 and 401 should still trigger their grid and settings actions.